Several skill behaviours misfire. Skills triggered by HP loss never fire at the intended thresholds. Cross-shaped area targeting pulls in units from the wrong group. The small-cross and six-cell shapes pick targets from mismatched coordinates. Random picks from the assistant and friend pools can index out of range when a pool is empty. The "every target list is empty" rejection is skipped in some paths. Removing "attacked" and "enemy dies" skills leaves event handlers attached. Casting duration carries over between casts. Skills should target, trigger and clean up correctly.

The HP-loss trigger is the clearest bug. Inside `CheckHpPercent`, `count` is recomputed on every call as `(int)(1 / mSkill.conditionValue * 0.01)`. Because of precedence, that is `(1 / conditionValue) * 0.01`. For any realistic percentage the result truncates to zero. The check `percent <= conditionValue * 0.01 * count` then compares against zero, so the skill effectively never fires. I'll compute `count = (int)(1 / (mSkill.conditionValue * 0.01))` once, where the handler is hooked onto `CheckHpPercent` in the 血量减少 branch, and stop resetting it inside the callback. That lets the threshold step down across repeated triggers, assuming code after `Casting()` adjusts `count`. I still need to confirm that. A test should use a conditionValue like 20 and check that the first trigger happens at or below 20% of 5 steps, not only at zero.

Targeting has two geometry mistakes. In the cross shape, the group comparison is ANDed only with the vertical-line test because `&&` binds tighter than `||`. So any unit on the same row within range is taken regardless of group. Parenthesising the two line tests keeps the group filter on both. In 小交叉 and 目标六格, the first bound uses `tgt.transform.position.x`, a world coordinate. The other three bounds use `parent.parent.localPosition`, so the box is lopsided. All four bounds should use the local position, the same frame `loc` and the other checks already use.

Random picks can crash on empty pools. `System.Random.Next(0, 0)` returns 0, and indexing `AssistantObj[0]` or `AssistantDate[0]` on an empty list throws. I'll guard the `Add` with a count check instead of skipping the `Next` call, so the random source is consumed the same way in both cases. That probably matters if the shared `GameHelper.RandomSource` has to stay in step. The friend loop removes picked entries, so it can run dry before `rdTargetCount`. It should break once `FriendObj` is empty rather than let `Random.Range(0, 0)` index into nothing.

In the validation method, the loop that rejects a cast when every list in `Targets` is empty sits in the `else` of an earlier check inside its enclosing block. Paths that don't reach that `else` skip the rejection and can cast with no targets. I'll move the loop out so it always runs after that block. The early `return false` stays where it is. `TargetIndex` still counts empty lists and returns false only when the count equals `Targets.Count`.

Cleanup is incomplete. For 被攻击, the teardown doesn't detach the `HurtLaterEvent` subscription. Registration uses `GetProbability` when `IsPassive` and `StrightWork` otherwise, so teardown must unsubscribe the same delegate, skipping null targets. I'm adding that as a separate loop before the existing one rather than rewriting the latter. For 敌军死亡1人 there is no teardown case at all. I'll add one that mirrors registration: for each casting target, walk `Room.Instance().People` and remove `StrightWorkVoid` from the `DeadEvent` of every unit in a different group. I should check that registration really subscribes exactly that set, otherwise the unsubscribe misses handlers.

Finally, `CastingDuration` persists between casts. I'll zero it when the casting effects start, inside the `m_fx_casting.Count != 0` branch, and again on entering CASTED. A cast with no casting effects won't get the first reset, but it still gets the CASTED one. Tests should cover empty-pool random targeting, group filtering in the cross shape, and that handler counts return to zero after removing an attacked or enemy-death skill.